The main-window test harness stops handling modal windows for the rest of a pass once it has closed a message box. A test that computes the portfolio from weights and then saves it needs every open modal window answered, not only the message box.

When the harness looks for modal windows, it takes the forms that are open into a list, skips any that are not modal, not visible, or already in videne, and handles the rest. A message box has its msgbox_text read and kept in Zpravy and is then closed. After that the method returns at once, so any other modal window in that list, such as a file dialog that should get the next answer from odpovedi, is left for some later pass. That pass may never come. I want to extend the weights test so it covers saving as well, and I rename it SpoctiZVah_VynosRizikoMaticeAUlozeni, so this early return gets in the way.

The fix is to drop the return and let the loop go on. Closing the box mid-loop should be harmless, because the loop walks the okna copy and the box is already marked in videne. I'll also say in the class comment that the message box text and the file dialog boxes are read from fields of Mono's Windows Forms. The extended test should check both the message text in Zpravy and that the save itself happened.